Three test classes (the translation tests, the start tests and the sample-site fixture) each carry their own copy of the code that writes Site.nam and Site.ini into the program folder, builds Site.mdb and Param.mdb with sqlite3, and deletes everything again on dispose. The copies have drifted. The translation tests do not clear an old database before building a new one, and the fixture looks for schemas in a different folder. I want one shared way of doing this that every test uses, so they all set up and clean up a site the same way.

Right now each of these classes keeps a private `written` list, a `Write` that puts a file into the app folder and records it, and a `CreateDatabase` that pipes a schema plus rows into sqlite3. Each Dispose walks the list and deletes the files. The three versions are close but not the same. `TranslationTests.CreateDatabase` never deletes the target first, so if a test run leaves Param.mdb behind in the app folder, the next run feeds the schema into a database that already has tables. `StartTests` and `SampleSite` delete first. `StartTests` builds the rows path inside `CreateDatabase` by going from the Database folder up to SampleSite. `SampleSite` reads schemas from `AppFolder\Database`, while the other two read them from the Database folder beside the test assembly.

I'll move this into one small class. It holds the app folder and records each file it writes, and it exposes `Write`, `CreateDatabase` and `DeleteAll`. `CreateDatabase` will always delete the file first and always read the schema from the Database folder beside the test assembly, which the README's setup step copies there. Making the class a `List(Of String)` keeps it as the record of what was written, with no extra wrapper. I'm not using a shared base class because `SampleSite` is a fixture rather than a test class, and a base class would also fix the inheritance of the test classes. A module of shared functions won't do either, because the list of written files has to belong to one instance.

The rows argument becomes plain text in every case. `StartTests` currently passes file names and lets `CreateDatabase` read them. So it gets a small `SampleSiteRows` helper that reads from the SampleSite folder beside the assembly. That folder is the one the old `Database\..\SampleSite` path ended up in, so nothing changes there. `SampleSite`'s schema source does change, from the app folder to the assembly folder. These are probably the same directory in the test setup, but I still need to check that `GetAppPath` and the assembly location agree before I rely on it.

Some edge cases. `SampleSite.Reset` calls `CreateDatabase` again for Site.mdb, so that path goes into the list more than once. Deleting it a second time is harmless, because `File.Delete` ignores a missing file as long as its directory still exists. That is why `DeleteAll` has to run before `Directory.Delete(dbsFolder, True)` in each Dispose. I'll keep that order everywhere. Because the delete-first step is now shared, the translation tests also stop depending on a clean app folder.

I don't plan any new tests. The existing ones already use this code: the translation tests read captions from Param.mdb and expect an `OleDbException` when Site.mdb is missing, and the start and position tests build the sample site. They should pass unchanged, including when a previous run has left Site.mdb or Param.mdb behind. That is the situation the delete-first step covers for the translation tests.